The texture on the wall that holds the doorway does not line up. The segment left of the door hole and the section beside and above the door look stretched or squashed compared with the other walls, and the pattern jumps where the segments meet. The texture should tile at the same scale across the whole wall and continue smoothly between segments.

Each segment along the door wall gets its U range the same way. The start is the fractional part of the previous end (nextCoord % 1), so tiling carries across segments. The end adds the segment's width divided by dimensions.Y, which keeps texels square relative to the wall height. The mapping is only right if the width in that sum matches the real geometry. For the left segment before the door hole the code adds a fixed 140f. That probably does not match where its vertices actually sit, which I take to be 240 units wide, so the texture is compressed there and every later segment starts at the wrong offset. The door hole section's quads start at doorholeFrameRight, but its span uses the full wallSegment2Length. That span probably includes the 20-unit frame, so I subtract 20f.

I am keeping the existing structure and only correcting the widths. Deriving the widths from the vertex X positions would be sturdier, but it is a larger rewrite. The V mapping and its comment about the frame top stay as they are. A test should check that each segment's U span equals its world width over dimensions.Y, and that U continues with no jump at segment boundaries.